On phones whose language uses a decimal comma, such as German, the AI waypoint files are read wrongly. The coordinates and per-point max speeds are written with dots, so AI riders end up on wrong paths or the parse fails. These files should load the same way whatever the device language is.

AIWayPointReader splits each line of a waypoint file on commas. In getWayPoints it passes the three pieces to float.Parse, and the max-speed reader passes temp[3] the same way. float.Parse with no culture uses the current culture. Under de-DE, "12.5" is not read as twelve and a half: the dot is treated as a group separator and it reads as 125. The data files are fixed-format assets written with a dot, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. Swapping separators at runtime or changing the file format are the other options, but both are more fragile than naming the culture the files were written in.

The same fault appears elsewhere. It probably affects MotoData's Single.Parse calls and the DateTime strings stored in PlayerPrefs, and those should get the invariant culture on both write and read. A test should set CurrentCulture to de-DE and check that an AI track loads with the expected waypoint positions and speeds, with no exceptions.